The Parents grid does not get its own subgroup or list carried into the "who" filter. When that filter is built for the Parents grid, the selected filter's values are serialized without the Parents form's stored subgroup or list details. The Inactivity, Follow-Up and Activity grids already get their details filled in this way. Separately, restoring an Inactivity list filter puts the list name into the list category, so the restored display caption and later filtering use the wrong category. Both should reflect what the user actually chose.

The filter-building routine covers the Inactivity, Follow-Up and Activity grids. It switches on the who filter's FilterType and then on grdWhich.DataGridID. For a Subgroup filter it fills RecordID from the form's per-grid subgroup field. For a list filter it fills ListType, ListName and ListCategory from the per-grid list fields. Any other grid falls through with the selected filter's values left unchanged. The Parents grid has no case, so it never picks up its own stored subgroup or list. The form already appears to have mintParents_SubgroupID, mbytParents_ListType, mstrParents_ListName and mstrParents_ListCategory, though I should confirm they are declared and set where the Parents filter is chosen.

The fix is a Parents case in both inner switches, the same shape as the Activity one. I'm not collapsing the grids into a lookup table. The switch structure is what the code uses, and adding cases keeps the change small and readable. The summary comment and the inline note about which grids qualify ("three IDs") need to say four grids now, including Parents.

While in this area I noticed the Inactivity restore path, case 2 for a list. It assigns clsFilter.ListName to mstrInactivity_ListCategory, which is plainly a copy slip. It should use clsFilter.ListCategory. Otherwise the caption from SS_UI.CreateListDisplayCaption and any later serialization carry the name in the category slot. The other grids' restore paths probably deserve a quick look for the same slip.

Tests should cover three things:
- For the Parents grid, a Subgroup filter serializes with mintParents_SubgroupID.
- For the Parents grid, a list filter serializes with the Parents list type, name and category.
- Restoring an Inactivity list filter keeps the name and category distinct, and the caption shows both correctly.